`setRouteEditMode` does not do what its `status` argument asks. When no route is in edit mode, nothing happens, so editing can never start. When one route is being edited, every call turns edit mode on, even with `false`. Callers need the requested status applied, with at most one route editable at a time.

Today the method counts routes whose `editionStatus` is true. With exactly one, it clears that route if it differs from `freeRoute`, then sets `freeRoute.editionStatus = true` no matter what `status` says. With zero, there is no branch at all, so the call does nothing. The comment even records that editing cannot start from a clean state. As a result, a route can be neither switched on from scratch nor switched off.

I'll make both the zero and one branches assign `status`. In the one-editable branch, the other route should only lose edit mode when `status` is true. Otherwise asking to turn some route off would wrongly end someone else's edit. I'll also update the comment to match. The branch for more than one editable route stays as is.

Tests should pin down several cases:
- Enabling from a clean state works.
- Enabling B while A is editing turns A off.
- Disabling the editing route turns it off.
- Disabling a non-editing route leaves the editing one alone.